The view tree goes wrong when it only shows some views, for example only live views or only historical ones. When a view is added, moved or removed in the settings, the tree works out the item's position by counting every view of that window, including views of a kind it does not show. The item then lands at the wrong place or the wrong item is removed. Views of a hidden kind also get added to the tree. The tree should follow changes to views of the kinds it shows, keep them in the right order, and ignore the rest.

The handler for changes to the Views collection keeps each window item's SubItems in step with Views. For an Add it creates a ViewTreeViewItemViewModel. It places it at an index found by taking all views of the same window, ordering them with live before historical, and adding one for historical views when WithLive is set, which skips the live add-view placeholder. Move rebuilds the old order on a copy and computes the old and new index the same way. Remove puts the view back at its old position in a copy and computes the index it had.

The trouble is that none of these steps looks at WithLive or WithHistorical, except for the placeholder offset. If the tree shows only historical views, a window with two live views and one historical view should hold just the historical item. The handler still counts the two live views when it computes the index, and it adds live views as new items even though the tree should not contain them. With only live views shown, a live view never gets pushed past historical ones, but adding a historical view still inserts a hidden item. Moving or removing one targets an index the tree does not match, which can move or delete the wrong item or go past the end of SubItems.

The fix has two parts, applied to all three cases. First, leave early when the view's kind is not shown, meaning it is historical and WithHistorical is off, or live and WithLive is off. Such a view has no item in the tree, so there is nothing to add, move or remove. Second, filter the list used to compute indices to shown views only, using the same condition. Then each index matches what SubItems actually holds. The placeholder offset can stay as it is, because it already depends on WithLive and only applies to historical views. I could instead find the existing item by its view in SubItems for Move and Remove. But Add still needs a computed position, and keeping one formula for all three cases keeps them consistent. I'll leave the Reset case and any other cases alone; they probably rebuild the tree from scratch and presumably already honour the filters, but I still need to check that.

Edge cases: a move inside Views that crosses hidden views of the same window should become a move between the right indices among the shown items only. A move that changes nothing among shown items gives equal old and new indices, which should be harmless. Remove uses FirstOrDefault on the window item, and I keep that behaviour for a window that is already gone. Add and Move still use First, so they assume the window item exists, as they already do.

The filter condition now appears in several places. A small helper could remove the repetition, but I'll keep it inline to keep this change local and easy to check next to the existing expressions.

Tests should build the tree model with each combination of WithLive and WithHistorical and a window holding mixed live and historical views. They should check that adding a hidden-kind view leaves SubItems unchanged, and that adding a shown view lands at the right index. With both kinds shown, a historical view should land after the placeholder, at index 3 for two live views. Moving and removing views across hidden ones should leave SubItems in the same order as the filtered, ordered Views.